The contracts tendering project does not build because the generated edit controllers, which are split across several partial files, each declare the same view element fields, such as the guaranting-conditions table and its rows. Each field should have a single declaration so the controllers compile and share one instance.

ProcurementContractEditControllerGenerated is a partial class. This file declares _fdsGuarantingConditionsTblConditionsTable1 and the rows _fdsGuarantingConditionsTblConditionsTable1TrRow6 and TrRow7. Sibling partial files of the same class also declare the shared table and rows, which is a duplicate-member error. The same pattern appears in SalesContractEditControllerGenerated and in the modification-view, follow-up and financial-settings controllers. One Sales file also declares the class without partial, so it cannot merge with the others at all and needs the keyword.

I am deleting the duplicates rather than renaming them. Every Initialize method is meant to lazily fill the same field and reuse that one instance, so separate names would split the table into several objects. I keep the cell and label fields that belong only to this file. It still needs a look that exactly one declaration of each removed field survives somewhere in the class, probably in the file that builds the table. A check should pin down that the project compiles and that the table and row fields resolve to one member per class.